Cells in an extended data grid row draw only in the colours they set on themselves. A cell that sets none gets empty colours, even though the row is supposed to supply them. Unset cells should take their row's colours, and rows should default to the window's colours.

Today each colour getter on DataGridExCell (ForeColor, BackColor, SelectedForeColor, SelectedBackColor) returns its backing field as it is. A cell that never had a colour assigned therefore reports Color.Empty, and whatever paints it has nothing sensible to use. DataGridExRow's summary already says the row's colours apply where a cell sets none, but nothing links the two. I'll make each getter fall back to the matching colour on its row when the field IsEmpty and the cell has a row. If the row is null, the empty value is still returned. Resolving this in the getter, rather than copying row colours into the cell when it is added, keeps later row colour changes visible in the cell. The setters stay as they are.

The row's own fields start out empty, so falling back to the row alone would still give Empty. I'll initialise the row's fields to SystemColors.WindowText, Window, HighlightText and Highlight. Column styles that read these getters still need a look. Tests should cover these cases: an unset cell with a row returns the row's colour, an explicitly set cell keeps its own colour, a cell with no row returns Empty, and a new row reports the system colours.